Combo columns in data grids lose their text when the grid already holds rows before its list is filled. If a job card is opened from the Open list before its item tabs are shown, the labour, parts and tax ledger columns show blank text instead of names such as "General service" or "Output VAT 5%", and those rows can end up with more cells than the grid has columns. A card of another model, loaded after the labour list was filled, should also show its own work head. Every row should show the names from the column's current list.

Today FillCombo calls UseComboBoxCells before it sets the column's DataSource. UseComboBoxCells returns early once the template is a ComboBoxCell. Otherwise it swaps in a new template and puts a fresh ComboBoxCell into each existing row, with only DisplayStyle set. On Mono, the column gives its DataSource, ValueMember and DisplayMember only to its template. So those fresh row cells have no list and cannot map a stored value to its text. On a later refill the early return means existing rows never get the new list, which is why a second card of another model would show the wrong work head. Mono's cell indexer also inserts the new cell before the old one instead of replacing it, so the row ends up one cell too long.

My fix is to set the template first, then the DataSource and the members, and only then walk the rows. A row whose cell is already a ComboBoxCell just gets the column's current DataSource. Any other cell is replaced by a clone of the template, which carries the list, the members and the DisplayStyle. If the row then has more cells than ColumnCount, I remove the stale one at Index + 1. I clone the template rather than build a new cell, so the members come along without being copied one by one. The guard on the count keeps this harmless where the indexer really does replace the cell. A column not yet placed in a DataGridView still only gets the template.

The tests should open a card from the Open list before showing its tabs. They should check the FormattedValue of the work, part and tax columns, and check that Cells.Count equals ColumnCount. They should also load a second card of another model and check that its own work heading shows.